The beam import test only checks the month and day of each beam's plan time. A plan time that lands in the wrong year still passes. The assertion should pin the full date, with the year, so import date parsing is really verified.

In BeamInfoTests, the box import case lists beams for the part project sorted by code. It formats each one as code, PlanTime with "MM-dd", CurrentState, the "KJ" extra property and ProjectName. Because the format is "MM-dd", a plan time read as 12-20 of any year matches the expected "KL-1 12-20 Void x6 Tower". So the test cannot tell whether the importer keeps the year from the source data or falls back to something else, such as the current year. The year the fixture data should give is 2026. That value probably comes from the box import file, which still needs a look to confirm.

The smallest fix is to switch the format to "yyyy-MM-dd" and write the year into the expected strings for KL-1 and KL-4. Comparing a DateTime field by field would make the one-line assertion harder to read. KL-2 has no plan time, so the null format still gives an empty slot and its expected string stays the same. The later T-beam assertions may format PlanTime the same way and should be checked too.